When a price control loads in currency mode, binding the currency list and restoring the saved currency name marks the price grid as changed. The control therefore reports unsaved edits right after opening, with no change by the user. Loading should leave the grid's change state as it was.

In the currency branch, InitializecbBox binds the currency DataSource. Then comBoxCurrency.Text is set to the first item's CurrencyName from BidPrice.xml. Both steps can raise comBoxCurrency_SelectedIndexChanged, which rewrites lblUnit, recalculates, and sets Consts.MulPriceGridChanged. That handler is meant for user changes, but during loading it fires as a side effect and leaves the flag set.

I could suppress the handler with a loading guard or by detaching the event. But the existing comment relies on the handler rewriting lblUnit, with the saved name applied last, so I don't want to skip it. Instead I save Consts.MulPriceGridChanged before InitializecbBox and restore it after the currency is set. This keeps any change that really happened before this block. A similar currency-restore block elsewhere has the same problem and gets the same save and restore.

A test should load a control whose BidPrice.xml has a currency and check that the flag is unchanged. It should also check that lblUnit still shows the restored currency.